BGRParamObject.IsValid sometimes says a parameter object is valid when it is not. The native function returns a one-byte C++ bool, but the managed declaration reads it as a 4-byte Win32 BOOL. The validity check needs to reflect what the engine actually returns.

BGRParamObject_IsValid has no MarshalAs on its return. So the marshaller treats the bool as a 4-byte Win32 BOOL, where any nonzero value means true. The native side returns a one-byte C++ bool and probably sets only the low byte of the return register. Whatever is left in the upper bytes can make a false result come back as true. The doc comment above the declaration describes the current 4-byte behaviour. It has to change so it says the value is marshalled as I1.

The fix is a return attribute with UnmanagedType.I1. I am not changing the native export to return a BOOL, because the engine defines these signatures. I also keep the managed bool rather than switching to a byte, so callers stay untouched. The same fix goes on the other bool-returning imports that I know return C++ bool: the image processor IsValid and HasUnsavedChanges, BGR_IsFileOnReadOnlyMedium, BGR_DeleteFile and BGR_FileExists. BGR_ImageProcessorObject_UpdateParams also returns bool and still needs a look. A test should call IsValid on an invalid object and expect false.